The BuyXGetY discount plugin pulls its system name and folder path from a class named PluginLog. That name suggests logging, not plugin constants. Readers of consumers such as DiscountRequirementEventConsumer are misled about where the identifier lives. The references are also inconsistent: some are fully qualified as BuyXGetY.Infrastructure.PluginLog and some are not. The constants should be reached through a clearly named defaults holder, used the same way throughout the plugin.

Right now DiscountRequirementEventConsumer compares DiscountRequirementRuleSystemName against PluginLog.SystemName in both of its handlers. Both then clear the cache using a prefix built from BuyXGetY.Infrastructure.PluginLog.SystemName followed by a dot. The same constant turns up under PluginLog in the product category consumer, the system warning consumer, the settings controller (which also uses PluginLog.Folder for view paths) and the price list cache consumer. The values are fine. The problem is the name: a holder of plugin-wide constants that reads as a logger. Each call site also spells it differently, qualified in some places and bare in others.

I'm moving these references to PluginDefaults.SystemName and PluginDefaults.Folder. I'm referencing it unqualified, so the code reads like the rest of nopCommerce's *Defaults classes. I could leave the class alone and only tidy up the qualification, but that keeps the misleading name. The string values have to stay identical. Stored DiscountRequirement rows match on SystemName, and the cache prefixes must keep matching existing keys. If either value drifted, existing requirements would silently stop being recognised.

Every remaining PluginLog reference, including any not yet checked, probably has to move in the same step, or the build breaks once PluginLog goes away. Unqualified use also needs the right using directive in each consumer, which still needs a look. A test should check that the consumer's system-name filter still skips requirements belonging to other rules, and that cache removal still uses the same prefix.